In the disk-label region code, the edge-snapping threshold goes through a local alias, `merge`, that just copies `RoomMm`. The extra name hides which constant drives the 2.5 mm snap. Readers should see `RoomMm` directly, and the snapping should behave exactly as it does now.

Right now the method sets `var merge = RoomMm;` once. It then compares each of the four edge gaps against `merge`: `left + edgeX`, `edgeX - right`, `top + edgeY` and `edgeY - bottom`. Any gap below it snaps that edge onto ±edgeX or ±edgeY. The alias is never reassigned and has nothing to do with the loop, so it adds nothing. Its name even suggests merging regions rather than the room near the outline, which makes the check harder to follow next to the comment about edges within 2.5 mm. I'll drop the local and compare against `RoomMm` in all four conditions. I'm not renaming the constant or pulling the snapping into a helper. That would be a bigger change than the problem calls for.

Behaviour should stay identical. The comparisons stay strict, and they use the same value for every edge. An existing or new test on the snapping example (edgeX 44, left −42.5 snaps to −44) should still pass. A gap exactly equal to `RoomMm` should still not snap. It's probably worth checking that `merge` isn't used anywhere else in the method.